On tall phone screens (iPhone X aspect, 1125×2436), loading a level in the level editor a second time moves the camera away from where the first load put it. Reloading the same level should leave the camera in exactly the same place, so the view doesn't drift between reloads.

In CameraRescaler, the loop that raises the camera above the group's bounds declares time and maxTime inside the while loop. That resets the interpolation to zero on every pass, so the move probably never settles where it should. The exit test is a strict myY > bounds.max.y, so a camera resting exactly on bounds.max.y does not count as above the bounds and gets moved again. The tracking correction builds its delta from the live objectToTrack.position rather than the recorded trackedObjPosition. If the tracked object has shifted, the correction likely depends on the camera's previous state, which explains why a second load lands somewhere else. My fix is to hoist the timer out of the loop, accept >=, and use trackedObjPosition. I prefer this to special-casing the iPhone X aspect because it removes the cause rather than the symptom.

The test starts the editor and saves a small JSON level with cameraSize 12 and a ground entry. It forces Screen width and height through reflection and restores 1080×1920 in a finally block so other tests are unaffected. It then loads the level twice and asserts that Camera.main's position is exactly equal after each load.